The overworld test that checks up/down input does nothing while the player stands on a map point runs that check at point 61, at X 200. It should run at point 62, after the player has moved right from 61, so the no-vertical-movement rule is checked at a different node.

Right now the test waits until Current_Point is "61", presses UpArrow and DownArrow for 20 frames each, and asserts that neither Up_Go nor Down_Go is set. It also asserts Y stays at -158 and X at 200. Only after that does it walk right to "62", check that Last_Point is "61", and then walk back left. So the vertical-input check only covers point 61. I want to move the right-arrow walk to 62, the 5-frame settle and the Last_Point assertion ahead of the up/down presses, so the vertical check happens while standing on 62.

Because the player is now on 62, the expected X becomes 248. The Y expectation of -158 stays the same, which probably means 61 and 62 share a row. I have not confirmed that 248 is where the game puts point 62, so the map data for that point still needs a check. The rest of the test stays as it is: it walks left back to 61 and asserts Left_Go is false. That also checks that pressing up and down on 62 does not disturb the later leftward move.